Two pieces of roof bookkeeping are copied into several places. The default roof section on the roof style properties has to be linked back to its owner after construction, after deserialization and when cloning, and each site repeats that step. The dormer builder also repeats the loop that turns a roof section's creases into kernel creases at their cumulative distance from the reference edge. Any copy that falls out of step gives a section with the wrong parent or creases at the wrong offsets. Each rule should live in one place.

Today the properties class assigns the defaultSection field directly and then sets ParentObject by hand in three places. The constructor links to this. The deserialization constructor links to this only when the deserialized value is not null. The copy routine links the cloned section to the destination props. The dormer code and RoofSection.CreateCyRoofSection each run the same loop: start distance at 0.0, create each crease with CreateCyRoofCrease (the dormer code passes a second argument, CreateCyRoofSection passes only distance), and add that crease's Projection. The only difference is which kernel crease object gets filled.

For the parent link I'll assign through the DefaultSection property and have its setter set ParentObject on the instance it belongs to. Then the constructor, deserialization and the copy into props all get the right owner without saying so, and a future assignment site can't forget it. The setter must keep the old null guard, because a stream can yield a null DefaultSection. The constructor goes on using the field right after assigning, which is fine since the setter stores it. For the crease loop I'll move it into a RoofSection method that takes the target section and a factory for the empty crease. CreateCyRoofSection passes a plain CyRoofCrease and the dormer builder passes NewCyDormerCrease(props.Typ, dormerSection). That keeps the distance rule in one place and still lets each caller choose the crease type.

Tests should check that ParentObject is the owning properties after construction and after deserialization, that it is the destination (not the source) after copying, and that a null DefaultSection deserializes without error. They should also check that roof and dormer sections get the same cumulative crease distances, and that dormer sections still contain dormer creases.